When an action in this MVC controller fails validation or throws, its catch block sets the response status to -1 and returns a JSON body with a `Validacao` message. -1 is not a valid HTTP status, so callers cannot reliably read the error or its message. These failures should come back as a proper client-error status, with the same JSON body.

Each catch block in this controller does the same thing. It sets `Response.StatusCode = -1` and returns `Json(new { Validacao = ex.Message })`. A negative status code is meaningless to HTTP clients and to the hosting stack. Depending on the server, the request may fail outright or send something unpredictable, so the `Validacao` text the front end wants may never arrive cleanly. These failures are mostly validation problems, such as a project saved without a name. That makes 400 Bad Request the right code, not 500.

The other controllers that set -1 should move to 400 in the same way. The ones that used `ex.HResult` for genuine faults should use 500 instead. I keep every JSON payload exactly as it is, so existing JavaScript that reads `Validacao` still works. A test should post to `Proj/SalvarEspecificacao` with an empty `NomeProjeto` and assert two things: the response is BadRequest, and the body contains the `Validacao` JSON holding the validation message.